The partial class ConnectionManagement currently mixes the side-panel part of the site tree with the site-dialog part in one file. Because of this, the dialog code depends on the Outlook titlebar panel. Split the two concerns so each file holds only its own part, with no change in behaviour.

Right now this partial of ConnectionManagement holds two things. One is the constructor that takes an OutlookTitlebarPanel, stores it in parentControl and gives treeViewServers the panel's ImageListPanel when both are non-null. The other is the site-dialog logic: newSiteForm and the EditSite partial method. The summary comment even says the file covers both the side panel and the dialog. That is also why the file imports the OutlookTitlebar namespace, which the dialog part does not use.

I'll move the parentControl field and the panel constructor into their own partial file and leave it unchanged. The constructor still chains to this(), and the null checks stay as they are. In this file I'll then drop the OutlookTitlebar using and narrow the comment to the dialog. The dialog code here may still read parentControl, so I need to check that it builds across the partials. A test should pin down that building from a panel still sets the ImageList, and that a null panel or null image list leaves it untouched.